The CRM instance wizard cannot be driven end to end. Its form declares its page checks, Finish and its helper members as overrides of members that its base form does not provide, so the form does not build and the wizard cannot open in the test host. The wizard should open from the LACCRMInstanceWizard menu item and walk through link type, app registrations, consent, CRM instance, CRM solution and Finish. Next should be enabled only while the current page passes its check, and Finish should store the connection. This matters because the setup path for a CRM connection is currently untestable.

Right now the form's members resourceImage, updateBasicSettings, Finish, ValidatelinkTypeTab, ValidateAppRegTab, ValidateCRMConnection, ValidateEditTab, SetTexts, Wizard and countStepImages, plus the previewImageNum property, are all declared override. Each method first looks at its list on LACCRMInstanceWizardCoCHelper, and when the list is empty (Count <= 0) it takes the plain path. The override keyword says that a base form already declares each of these as virtual. It probably does not. They are specific to this form, so the compiler has nothing to bind them to and the form does not build.

The fix is to let this form introduce the members itself. I make them virtual rather than dropping the modifier or using new. Plain non-virtual members would stop extension classes from overriding them in turn, and the chain-of-command lists suggest that is how extensions hook in. The new modifier would hide a base member that does not exist. virtual keeps every member overridable and still lets this class be where they start. The bodies stay as they are, including the DebuggerHidden attribute, the helper-list checks, the return types (object[] for resourceImage, bool for the three page checks, the wizard type for Wizard) and the previewImageNum getter. I need to change the property along with the methods. Otherwise one stray override still breaks the build.

The wizard class drives the form through a small contract: the three page checks, the connection check and Finish. The form has to satisfy that contract, so its class declaration also needs a look. The form must expose exactly those members with matching signatures. ValidatelinkTypeTab keeps its unusual casing because callers use that name. SetTexts, resourceImage, countStepImages and the rest are not part of the contract but still must compile as virtual members.

There are a few edge cases. The wizard treats pages without a check as always valid. On the edit page it calls ValidateCRMConnection after the page check passes, so that method must tolerate being called whenever the user leaves that page. Next is enabled only while the current tab index is below the tab count and the page check holds. On the last page Next must therefore be disabled even if its check passes. Finish on the form runs before the base finish, so the form has to write the connection before the wizard closes.

A test should open the wizard through the menu item against a stub CRM server and step through every page: fill in the app registrations and consent, fetch the instance through its lookup, then click Finish. It should then assert that exactly one setup row is stored with the entered values. Further tests should pin down that Next stays disabled until each page's required fields are filled. A bad secret should not get past the edit page.